The negative-stock warning on bill rows misbehaves when the user edits the quantity cell directly. It seems to compare the new quantity against a value that may already reflect the edit, so it can miss or mis-fire. It should compare against the row's previous quantity, as its comment describes.

When negative bills are not allowed, the check reads currentQty from rowData under the qty column name. It warns when dbQty exceeds currentStock and either rises above currentQty or drops below it from a quantity that already met stock. The second branch reads rowData a second time instead of using currentQty. When the edited column is the quantity column itself, rowData probably already holds the value being entered. Then dbQty equals currentQty, neither branch fires, and the warning is lost. The variable qty in scope probably holds the quantity from before this edit.

So I choose by column. When col.DataField matches qtyColumnName, I use qty. For any other column, which still changes dbQty, I keep reading rowData. I also make the Convert.ToInt32 branch use currentQty so both comparisons agree. Tests should use stock 5 and edit the quantity cell itself. From 8 to 6 it still warns, from 3 to 6 it warns, and from 3 to 4 it does not warn. An edit to a non-quantity column should behave as it does today.